When copying a day's exercises from one plan to another, the loop that copies the per-day exercise arrays uses a hard-coded count of 200. That count should follow the project's shared maximum-size constant, so the copy stays consistent with how those arrays are sized and does not quietly drift if the maximum changes.

Right now the copy between pPlanOrigen and pPlanDestino walks iEjercicio from 0 up to a literal 200. For each index it copies sListaEjerciciosFTCargasT, sListaEjerciciosFTCargasP and the related per-day arrays from iDiaOrigen to iDiaDestino. The comment above the loop already says every inner array must hold at least 200 entries in both plans, so the literal is a silent coupling to however those arrays are allocated. My fix is to bound the loop by CTE.MAX. This is probably the constant the arrays are sized with, but I still need to confirm that CTE.MAX is what allocates every array this loop touches. If any of them is smaller, the new bound would overrun it. I am not adding a per-array Length check, because the arrays are meant to move in lockstep, and checking each one separately would hide a sizing mismatch instead of exposing it.

The comment mentions 200 explicitly, so it should be reworded to refer to the constant. Otherwise it goes stale. If CTE.MAX differs from 200, behaviour changes: either more slots get copied or fewer. A test should fill every slot up to CTE.MAX - 1 in a source day, copy that day, and assert that the destination matches at the last index as well as the first.